A project with an AluGrid module field loses that field when it is saved and opened again. The file does contain the field, but the opened roof has no AluGrid field. Reopening a saved project should bring back the same AluGrid field with the same layout, for example 6 modules side by side and 6 stacked. Otherwise users lose their planning and the parts list that depends on it.

In the roof's ReadXml, the AluGrid block is only entered for the element "Alucraster", and inside it only "Modulfeld" entries are read. They go straight into the Galnelio module field type with no conversion and no Nothing check. The saved file probably uses the type-derived names "ModulfeldInfoAluGridCollection" and "ModulfeldInfoAluGrid", so the reader skips the whole block and the field disappears. I will make both case labels accept the new names as well as the old ones. I prefer this to changing what the writer emits, because files that already use either naming must keep loading.

One edge case needs checking. The inner loop ends on the end element named nodeAluGrid, and I still have to confirm that this value matches a "ModulfeldInfoAluGridCollection" close tag. If it does not, the loop would run past the block. The empty-element branch already covers an empty collection.

The test extends the existing AluGrid flow. It clears Standort, saves compressed to a .pvs file in the temp folder, starts a new project, and opens the file while closing any dialogs. Opening still ends in the status bar with a MissingMember message, but only after the roof has been read, so the test accepts that. It then requires exactly one AluGrid field on the current roof with 6 by 6 modules.